The BLL query helpers for the QryDanhSachChung view still filter their rows through a field named Status. The generated DAL now calls that column TrangThai, as it already does for BienDong, SaoLuuGiayChungNhan and GiayChungNhan. The old name therefore no longer matches the field index, and the BLL cannot build against the current DAL. Every "fetch by X and status" helper for this view should filter on the renamed field again. Callers keep passing the same bStatus boolean and get the same result rows as before.

Each helper in this file follows one pattern. It creates a RelationPredicateBucket and adds an equality predicate on one column of QryDanhSachChung. That column is GhiChuTrang1 through GhiChuTrang4, ThayDoiTrongQuaTrinhSuDung, DangKyThuaId, DonDangKyId, NgayDangKy, SuDungChung, DaMucDichSuDungId or ThuaDatId, depending on the helper. It then adds a second equality predicate on QryDanhSachChungFieldIndex.Status against bStatus. Finally it calls adapter.FetchTypedView with iTop, the sorter and allowDuplicates set to true. The status predicate is the only part that touches the field name that no longer exists.

The DAL regeneration renamed the status column to TrangThai across entities and views. Sibling BLL classes are being updated in the same way: BienDongFieldIndex, SaoLuuGiayChungNhanFieldIndex and GiayChungNhanFieldIndex all move from Status to TrangThai. Another QryDanhSachChung helper class, which filters on HoGiaDinh, DiaChi, InHoOngBa and similar columns, gets the same correction. So the cause is a schema naming change, not a logic bug. An enum member that no longer exists is a compile error, not a runtime surprise.

Two other approaches come to mind. One is to add an alias member named Status to the field index enum. That file is generated, so the alias would be lost on the next regeneration. The other is to refactor all eleven methods into one shared helper that takes the column index, because they differ only in that column. That would be cleaner, but it changes far more than this task needs. Other BLL files use the same per-method pattern, so refactoring only this one would make it inconsistent. I keep the structure and change only the enum member in each status predicate. The first predicate, the sorter handling, the iTop limit and the finally block that disposes the adapter all stay exactly as they are.

Some edge cases need checking. TrangThai must have the same type as the old Status column, a bit or boolean. Otherwise CompareValue against bStatus would produce a wrong comparison or a type mismatch at fetch time. I also need to confirm that the QryDanhSachChung view itself exposes the column as TrangThai. A database view could have kept its old alias while the base tables changed. The comment "relation to Status" above each bucket becomes slightly stale, but it is harmless and I leave it alone.

Other code needs a look too. There are probably further references to Status elsewhere in this file, outside the methods I am editing, and in other BLL classes and UI code. Any string-based column lookups, such as DataTable column names in grids, would not be caught by the compiler. The other QryDanhSachChung helper class also drops an unused CollectionClasses using directive. I should check whether this file has a similar leftover import, but that is tidy-up only.

A test should call one or two of these helpers, for example the ThuaDatId or DonDangKyId variant, against a database. Seed rows that share the key but differ in TrangThai, then assert that only rows with the requested flag come back for both true and false. A second check should confirm that iTop still limits the row count. Together these show that the filter now targets the renamed column and nothing else changed.